In this price-distribution branch of the form, the price pushed into the items comes from the wrong input box. The value the user types in the second price field should be distributed, not the one in the first. Otherwise the items receive wrong amounts.

In this branch the code computes the over-draw percentages ProcPrecerpFakt and ProcPrecerpProv from their checkboxes and text boxes. It then calls narviCenuDoPolozek with the decimal from c1TextBox1 as the first argument and -1 as the second. The -1 probably marks "no value" for that slot. For this mode the intended source is c1TextBox2, and it belongs in the second position. So the two arguments have to trade places: -1 goes first, and the c1TextBox2 value, read through GlobalObj.VratJakoDecimalIDBnull, goes second.

The percentages and the trailing false stay as they are, and so does the mn_prov_obdobi locking that follows. I still need to look at other calls to narviCenuDoPolozek to confirm what each of the two slots means and that -1 is the sentinel. I also need to check what VratJakoDecimalIDBnull returns for an empty c1TextBox2. A test should enter different values in the two boxes and check that only the second one is distributed into the items.